In the generic Singleton<T> base class, the instance lookup calls its local variables "sessions" and "session", which looks like leftover naming from a session-specific class. This misleads readers about what the lookup collects. The names should describe generic instances of T, with no change in behaviour.

The Instance getter in Singleton<T> runs when the cached _mInstance is missing. It calls FindObjectsOfType<T>() and stores the result in an array named sessions. If exactly one object is found, it caches that object, renames its GameObject to typeof(T).Name and returns it. If more than one is found, it logs an error and the foreach destroys every one through a loop variable named session. The comment says a fresh instance is then created below. That behaviour is fine. The problem is only the naming: this base class serves every singleton type, so "session" wrongly suggests it deals with some session object.

I'm renaming the array to instances and the loop variable to instance. I'm not going further, such as renaming _mInstance or restructuring the duplicate handling, because I want this to be a pure readability change. Both names are locals, so nothing outside the getter is affected and no test needs to change. The new loop variable instance does not clash with anything, since the cached field is _mInstance. Other files get similar naming cleanups in the same pass.